Code across the engine casts an action's FirstInput (and SecondInput) to MetaDataset before passing it on. These explicit casts add noise and can throw at runtime. FirstInput should be usable directly, with its type known at compile time, so callers need no cast.

In the documentation action, the project file path and the output file path are both resolved through GetAbsolutePathValue. Each call is given context.Model.Project, context.Model.Parameters and (MetaDataset)action.FirstInput. The same cast shows up elsewhere: in the path, text and int value lookups, in the email action and in lookup columns. Casting at every call site means the type is only checked at runtime. It also hides the real contract, which is that the first input is a MetaDataset.

The better fix is for the action's input properties to carry the MetaDataset type directly, so call sites can drop the cast. Wrapping the cast in a helper would only move the runtime check somewhere else. Because input declarations elsewhere change too, I need to check that every place that assigns FirstInput still compiles. Behaviour should stay the same. A test that generates documentation with a relative project path and a relative output path should resolve both exactly as before.